In SysGUI, the loop that places player signs computes a viewport position for each player's transform. It then throws that value away and uses the top of the player's collider. This dead assignment makes the code misleading to read. The code should be tidied so it plainly computes only the collider-top position, with the on-screen marker placement unchanged.

Right now, inside the `while(currTimer > 0)` loop, for each player whose `Entity` Id is in `neededSignesID`, I compute `newSignPos` from `mainCam.WorldToViewportPoint` of the transform position. I also compute `playerTop` from the same x, y plus `collider.bounds.extents.y`, and z 0. Then I overwrite `newSignPos` with `playerTop`. The first call is wasted work, and a comment is needed just to explain that it is discarded. The sensible cleanup is to initialise `newSignPos` directly from the collider-top point and drop both the temporary and the comment.

I could instead keep `playerTop` as a named variable. But `newSignPos` is reassigned right after anyway, when it is converted into guiCam space using `camWidth`, `camHeight` and the marker's `spriteHeight/3.5f`. A single variable reads fine. Behaviour stays identical, because the resulting value is the same point.

A check should confirm that the markers still sit in the same place above each player. The same kind of dead-value cleanup is happening in the other systems.